When a merchant's MoMo balance at the OVA is larger than its debt, the held shares are marked settled right away, before the transfer of the rest to the merchant's wallet has even run at MoMo. If that transfer fails or is still pending, our records already say the shares are settled. Shares should only count as settled once the money has actually moved. When nothing is left to transfer, they can still be settled immediately. The case where the debt exceeds the balance should keep working as it does now.

Today the service computes nothing up front. It first checks whether MerchantBalance is at least MerchantDebt. If it is, it runs the settlement of MerchantTransferNonSettleRequests immediately. Only after that does it compute the remainder and, when the remainder is positive, enqueue a background job for TransferFromOVAToMerchant. That job is handed the same list of non-settled shares, so the shares are settled before MoMo has done anything. The job probably also means to settle them when the transfer completes, which would settle them a second time. If the transfer is declined, the shares stay marked settled even though the merchant got nothing.

I want three separate outcomes based on the sign of the remainder. I compute remainder as balance minus debt once, before branching. When it is positive, I only enqueue the transfer and leave settlement to the path that checks the transfer's result at MoMo. The summary will name CheckTransferFromOVAToMerchantService as that step, and I still need to confirm it settles the shares it receives. When the remainder is exactly zero, nothing moves at MoMo, so settling the shares at once is correct, and the existing null and empty guard on the list stays. When it is negative, the existing else branch still requests the missing amount from the merchant's wallet. Splitting by sign is cleaner than keeping the single greater-or-equal branch with a nested check, because the nested form is what allowed settlement to run unconditionally.

SettleTransferTransactionsService is now called without generic type arguments. Its declaration elsewhere has to match, and any other callers need a look. I am also rewriting the class summary so it describes the new order: transfer first, settlement after MoMo confirms, immediate settlement only when nothing is left, and a request to pay when the balance falls short.

Tests should pin these down. A positive remainder enqueues the transfer with exactly the remainder and the share list, and performs no immediate settlement. A zero remainder settles the shares once and enqueues nothing. A zero remainder with a null or empty list does nothing. A negative remainder follows the request-to-pay path unchanged.